Two local variables in the relation-config code carry type prefixes that don't match their types. The loop variable in GetExistsRelationConfig is a CRelationConfig object but is named as if it were a string, and the per-member share rate is a float but is named as if it were an int. Renaming them to match the Hungarian-style convention the rest of the file uses would stop readers being misled about their types. Behaviour must stay exactly as it is.

The file follows a Hungarian-style convention: sRelationName is a string, cRelationInfo and cTempSetValuePerRate are class instances, and fPerRate is a float field on CSetValuePerRate. Two locals break that convention. In GetExistsRelationConfig the foreach variable is called sRelation even though it is a CRelationConfig, which makes the RelationAlias comparison read as if it were against a string. In the block that splits a device list into per-member rates, the local iPerRate holds 1f / sList.Length as a float, rounded through ToString("0.#######"), but its name suggests an integer. Someone skimming that code could easily worry that integer division truncates the share to zero.

I'll rename sRelation to cRelation and iPerRate to fPerRate. Both are locals, so every use sits inside the method or block in question and nothing outside needs to change. The new fPerRate local has the same name as the CSetValuePerRate field it is assigned to, but that causes no conflict because the field is always reached through cTempSetValuePerRate. This is purely a rename. The comparison, the rounding and the assignment all stay as they are, so there is no new behaviour for a test to pin down. It only needs to compile and the existing behaviour needs to hold.